Calling this procedure wrapper with a null EFT-number ref argument throws. The first overload assumes the ref field exists, and the second converts the returned field to a bool without checking it. Callers need a null argument to pass through, and null to come back, without an exception.

There are two overloads around the Invoke call. The field-based one copies v1[3] back into the ref field IoEftNumber when that field is not anchored. It reads IsAnchored by casting IoEftNumber to FieldReadOnly<bool>, so a null IoEftNumber fails before the write. The Nullable<bool> overload already maps a null IoEftNumber to a null Field<bool> v1 on the way in. On the way out, though, it writes (bool)(v1) back unconditionally, and that conversion probably fails or throws when v1 is still null.

I'll guard both spots. In the first, I check for null before the IsAnchored test, casting to object so any overloaded == on the field type is bypassed. In the second, I assign null back when v1 is null and convert only otherwise. This mirrors the null handling the input side already has.

A test should pin down four cases. A null nullable argument gives null back with no exception. A null field argument skips the write-back. A non-null unanchored field still receives v1[3]. A non-null nullable still round-trips its value.